In the same-day restoration (即日復旧) calculation, pavement groups are not handled consistently when they mix section types. A group with inlets (桝) and mains (本管) but no lateral pipes (取付管) only has its inlet area counted, so the mains are ignored. A group with lateral pipes and mains but no inlets is picked up by several of the per-type calculations at once, so its area can be counted more than once. Every combination of inlet, lateral pipe and main sections should be calculated exactly once, so that the settlement quantities are correct.

The 即日復旧 section walks 集計用グループ舗装1 several times, each time filtering on which of List桝断面, List取付管断面 and List本管断面 are non-empty. The first loop is meant for mixed groups. It accepts inlet+lateral+main, inlet+lateral without main, and lateral+main without inlet. The loops that follow in the 即日復旧2 region are meant for single-type groups. They filter on inlet-and-no-lateral, no-inlet-and-lateral, and no-inlet-and-main.

Laid out together, these predicates do not partition the groups. Inlet+main with no lateral matches none of the first loop's clauses. It falls into the inlet-only loop, whose own comment admits that only inlet areas are summed and mains add nothing. So the mains in that group drop out of the total. Lateral+main with no inlet matches the first loop, the no-inlet-with-lateral loop and the no-inlet-with-main loop. It is processed three times. The predicates are simply too loose: each later loop tests only two of the three lists.

I want every non-empty combination handled by exactly one loop. The first loop should own every group that has at least two section types. Each later loop should own exactly one type and require the other two lists to be empty. Concretely, I add the missing inlet+main clause to the first loop. The inlet-only loop also requires no mains, the lateral-only loop also requires no mains, and the main-only loop also requires no laterals. I could instead teach the inlet loop to sum main areas too. But the first loop already exists to combine areas across section types, so routing mixed groups there keeps one place responsible for combined restoration. It also avoids duplicating the main-section aggregation. I update the comments on each loop to match the new conditions, including the note in the inlet loop about where groups that also hold mains now go.

One edge case is a group where all three lists are empty. No loop handles it, and no loop handled it before either, so behaviour there is unchanged. I should probably check that the first loop's body copes with a group that has inlets and mains but no laterals. It may assume a lateral section exists when it picks up the pavement from the first section's 舗装構成, or when it computes lateral-related rows. That still needs a look before I rely on it.

A test should build one group for each of the seven non-empty combinations of inlet, lateral and main sections. It should assert that each group yields output rows from exactly one loop. In particular, lateral+main is no longer counted three times, and inlet+main now includes the main area in its total.